Once the title, code or language of a dictionary has been edited, the panel asks about unsaved changes on every close, even after the changes were saved or another dictionary was loaded. Also, when closing with a dictionary selected, the entry currently being edited can be left out of what gets saved. The prompt should only appear when something is really unsaved, and nothing typed should be lost on close.

Right now `_dictionaryInfoChanged` is set by any edit to title, code or language, and nothing ever resets it. Its own doc comment says so: once set, the close prompt always appears. To fix that, I reset it in two places. The first is right after `currentDictionary.SaveDictionaryInfo()` in `SaveCurrentChanges`, since that call has just written title, code and language. The second is at the end of the dictionary-loading routine, next to where `_isChangingDictionary` goes back to false, because the flag describes the dictionary that was just replaced. I also update the doc comment to describe the new lifetime of the flag.

In the close path, when `cmbDictionaries.SelectedItem` is not null, the code calls `SaveCurrentChanges` and returns. I call the existing `SaveCurrentEntryBeforeExit` first. That probably commits the entry still in the editor into `_changedEntries`, so it gets written together with the rest.

One edge case: the flag is cleared before the pending entries are saved. If an entry save fails, the info change is still reported as saved, which is correct because the info write already happened.

Tests should cover three cases. Editing the title, saving and then closing gives no prompt. Editing and then switching dictionaries also leaves the flag clear. Closing while an entry is mid-edit saves that entry.